The scene-building code nests each controller's placeholder objects under their panels, but it does this three different ways in three files. The main-scene version finds objects by matching child names, not by the fields themselves, so whether an object lands in the right panel depends on naming and on where it currently sits. When that goes wrong, lookups and layout in tests break quietly. Nesting should follow the named fields exactly, including every element of array fields, and behave the same for every scene, with a loud failure when a field name is wrong.

Right now the main scene's `Into` loops over the owner's direct children. It moves any child whose name starts with a listed field name and ends only in digits. It never reads the field. So it only works if the placeholder was created with a matching name and is still a direct child of the owner. A typo in the field list moves nothing and raises no error. The map scene's `MapInside` and the battle UI's `Under` instead read each field by reflection and reparent whatever it holds. That makes three helpers for one job, with different signatures: one takes a `GameObject` panel, another a `Transform`, and one is tied to `MapControl`.

There is also a likely bug in the name-based loop. It calls `SetParent` on children while iterating `owner.transform`. Unity's transform enumerator walks by index, so taking a child out probably shifts the next one into the slot already visited. Consecutive matches, such as the elements of an array laid out next to each other, could then be skipped. The reflection approach has no such problem, because it iterates the field's value and not the hierarchy it is changing.

So I'll add a single public helper to `Wiring` next to `Fill` and call it from all three scene files. It takes the owner, the panel as a `GameObject`, and the space-separated field names. For each name it reads the field, public or not, from the owner's actual type. If the value is an `Array` it moves every element, and otherwise it moves the single value. It handles both `GameObject` and `Component` values by going to the game object's transform, and reparents with `worldPositionStays` false, as the old helpers did. Splitting with `RemoveEmptyEntries` stops a stray double space in the long concatenated strings from becoming a bogus lookup. A misspelled name now fails at `GetField(...).GetValue` instead of being skipped silently, which is what I want in a test fixture. A null field throws too, and that is also better than hiding it.

Call sites need small adjustments. The battle UI passed transforms, so those calls pass the panels' game objects instead, and `itemContentLose`, which is apparently not a `GameObject` there, goes through `.gameObject`. In the item shop, the old prefix matching let "itemImage" and "itemIdexText" pick up numbered placeholders. With field lookup, the list has to name the real fields, so it becomes `itemImage1` through `itemImage4` and `itemIdexText1` through `itemIdexText4`. I should check the other lists in this file for similar prefix-only names that don't exist as fields, for example `lstImage` and `starImage`, to confirm each is a real field. The "inner panels first" order no longer matters. An inner panel keeps its parts whether it collects them before or after it is itself moved into the outer panel. Each part is moved by its own field, so where it ends up does not depend on where the inner panel sits at that moment.

The local `Into`, `MapInside` and `Under` all go away. `Wiring` probably needs `System` and `System.Reflection` imports for `StringSplitOptions`, `BindingFlags` and `Array`, so I need to check its usings.

A test should build each scene and then assert, for several single fields and for every element of array fields such as `toggleItemColor`, `itemBuyedObject` and the four item shop images and index texts, that the object's parent is the expected panel. It should also check that nested panels end up under their outer panel with their parts still inside. A separate check should confirm that an unknown field name throws rather than passing unnoticed.